Loading saved settings can fail when the normal-mode exposure time was saved in a different array mode, such as a short sub-array exposure recalled while the form is in full-chip mode. Stored values should load without error and still give a usable exposure.

At load time the settings code copies Properties.Settings.Default.ExpTimeNorm directly into hbExpTimeNorm.Value. The allowed range of that control probably depends on the array mode. A value saved in sub-array mode can therefore fall outside the range the control has while the form is still set up for full-chip mode. A WinForms scroll or track control throws when Value is set outside Minimum..Maximum, so recalling settings breaks.

I clamp the stored value to the control's current Minimum and Maximum with Math.Min and Math.Max. I prefer this to reordering the load so the sub-array mode is restored first, because that would depend on the fragile order of event handlers. Rejecting the saved value outright would also lose the user's setting. Values already inside the range stay exactly as saved. Other controls loaded nearby may have the same problem and still need a look. A test should save with cbSubarray checked and udRows at 4, reload, and check that loading succeeds and the sub-array state is recalled.